In LinkNetcon's constructor, and the same way across the Netcon classes (ArmNetcon, NetconElement2, Netcon3, Netcon5, Netcon7, NetconNode, TransytResults), the SetDefaults branch initialises each field through the old UtilDataModel.ApplyDefaults entry point. All of these should go through the utility's current field-initialisation routine, so the classes stay consistent and the old entry point can eventually go away.

Right now, when SetDefaults is true, the LinkNetcon constructor creates the five data items and passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults. The items are _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead, the last being a BoolDataItem. The sibling classes follow the same pattern, and TransytResults also does it for _AttIndex and _Position. The job is to switch every one of these call sites to InitializeFieldValue, which takes the same field argument. Doing it call by call keeps each class's constructor shape unchanged, and the SetDefaults guard stays exactly where it is. A shared helper would be a larger refactor than this needs.

I still need to check that InitializeFieldValue leaves each item with the same value ApplyDefaults gave it. I also need to search the project for any other ApplyDefaults callers, because there are probably more. A test should build LinkNetcon with SetDefaults true and check each of the five fields' values. It should also confirm that with SetDefaults false the fields keep whatever their constructors gave them.